Error reporting to analytics is inconsistent across the add-in. The catch blocks in this model code report failures under a general error-message event name, while other parts of the add-in use different event names, statuses and property keys for the same kind of failure. This makes errors hard to group and count on the analytics side. The analytics and license-status enumerations are being tidied into one agreed naming scheme. This code needs to follow that scheme so it keeps building and so its error events land in the same bucket as the rest of the add-in's errors.

Three catch blocks in this file post an analytics event through Instance.AppAnalytics.PostRevitAnalyticsEvent. Each uses nameof(EventName.ErrorMessage) with AnalyticsEventStatus.Failed and one FailureCode parameter built from FailureCode.GeneralError plus the exception message and stack trace. Elsewhere the same sort of failure goes out under other names: CYROREXError, ExceptionLog, ErrorLog, Error. Statuses are spelled as Error, ERROR or FAILED, and property keys vary too. The shared enums are being consolidated. Error events probably all move to ErrorCYROREX, with ErrorException kept for the startup exception path. Status settles on Failed, and the general error property becomes ErrorMessage. Once EventName.ErrorMessage stops being an event name, these nameof calls will no longer compile, so I point them at EventName.ErrorCYROREX.

I keep the Failed status and the FailureCode parameter in these three calls as they are. Status is already the consolidated spelling. FailureCode is a distinct property with its own GeneralError prefix, and the other files only rename the generic error property to ErrorMessage. I still need to confirm that EventProperty.FailureCode survives the enum cleanup. The license-status check in the copilot path compares CYROREXState.Instance.LicenseStatus against LicenseCYROREXStatus.TrialActive. That member is being renamed to Trialing, so the comparison has to change to the new name for the file to build. The branch logic itself does not change.

Beyond this file, every other use of the old event, status and property names has to move at the same time. That covers the view models, the application startup and shutdown handlers, and the window close path, or the solution won't compile. A search for the old member names across the project should come back empty. A test should check that an exception raised in these model methods produces a single event named ErrorCYROREX with status Failed and a FailureCode parameter. It should also check that the license branch is taken when LicenseStatus is Trialing.